When SteamNetworkLib is missing from a game install, K9 Patrol should not fail silently or break single-player. It should log a clear warning naming the load failure, then initialize normally so officers still get their K9 units offline. Separately, the host should report lobby machines where K9 Patrol is not responding.

The mod probably touches SteamNetworkLib types early, so if that assembly is absent, type loading can fail and take single-player features down with it. Multiplayer needs the library, but single-player does not. I want the reference kept behind a guarded load path. If the load fails, I catch the exception, log "K9 could not load SteamNetworkLib (" followed by the exception type, and carry on with networking disabled. Then "K9 Patrol mod initialized." and the usual unit creation still happen. I still need to check every place that touches networking types directly, so that none of them gets JIT-compiled on the offline path.

The test builds a game directory that has only K9_Patrol.dll in Mods, with DebugLogging on. It runs the game for 20 seconds and asserts three things in the log: the FileNotFoundException warning, the init line, and "K9 unit created for officer Officer A". This shows that single-player really keeps running without the library, not just that the mod loads.